Room creation on the chat server is not guarded by the same lock that callers hold on the server's room collection. The only lock sits inside the collection's CreateRoom and uses its inner list. Concurrent room creation and other room access should go through one lock that callers own. Separately, MSRV_Login replaces its channel argument without saying why, which confuses readers.

Today the nested room collection's CreateRoom locks on its own inner _rooms list, calls FindRoom, and either returns the existing room or adds a new ChatRoomItem. Meanwhile the server-level handler that creates a room calls _rooms.CreateRoom with no lock of its own. If other server code that reads or changes rooms locks on the outer _rooms object, which I still need to check, it uses a different monitor than the list lock, so the two do not exclude each other. Keeping one lock inside CreateRoom also makes the locking split and easy to get wrong. I want the caller to own the lock: the handler wraps the CreateRoom call in lock (_rooms) on the server's collection object, and CreateRoom becomes a plain find-or-add with no locking of its own.

This means every other caller of CreateRoom, and of FindRoom or the room list in general, now has to take the same outer lock. I need to audit those call sites, which probably include other handlers in this or related files. A test should create the same room key from many threads and assert that exactly one room exists and every caller gets that same item. Separately, MSRV_Login overwrites its channel argument with CurrentClient.ClientId, and a short comment should explain that no client is told its ClientId, so the value has to come from the call itself.